The cryo box interop wrapper only exposes the methods of the automation interface, such as Insert and Retract. .NET callers cannot subscribe to the component's StateChanged and RestrictionsChanged notifications, and they cannot create the component through the interface type. Clients want to write `new CAutomatedCryoBox()` and attach ordinary .NET event handlers, so they can react to state and restriction changes instead of polling.

Right now the class wrapper declares runtime-implemented externs for the interface methods like Insert and Retract, and nothing for events. The COM source interface IAutomatedCryoBoxEvents exists, but no .NET-side event interface is tied to it. So the runtime has no way to turn `+=` into a connection-point Advise. The standard interop pattern has three parts. The first is an `_Event` interface marked with ComEventInterface, which names the source interface and an event provider type. The second is the class declaring the events as runtime-implemented externs. The third is a coclass interface carrying CoClass pointing at CAutomatedCryoBoxClass, so `new` on the interface works. I am taking that pattern rather than hand-rolling Advise calls in the class. It keeps the wrapper consistent with how the runtime already serves the extern methods. CAutomatedCryoBox gets the interface GUID F4C07F40-1DC7-45DA-9821-6993949A9D93 and inherits both IAutomatedCryoBox and the event interface.

The provider needs matching pieces. Its explicit implementations of the two interface events forward to add_ and remove_ methods, which I expect to live in its other partial part. Its clean-up walks m_aEventSinkHelpers, unadvises each cookie and releases m_ConnectionPoint under the same monitor lock. If the connection point is null, no handler was ever added and there is nothing to unadvise. I still need to check that the delegate types exist and that the sink helper exposes m_dwCookie. A test should create the object via `new CAutomatedCryoBox()`, attach and detach a StateChanged handler, and check that disposal leaves no sink advised.